The object recycler class reads poorly. Local variables and parameters carry one-letter names such as r, l and b, so a reader has to trace each method to learn what a value holds. Every instantiation of the pooled prefab also ends in a cast back to T that adds noise. The request is to make this class clear at a glance, with descriptive names for the free object, the active-object list and the activation flag, and without redundant casts. Behaviour must stay exactly as it is, because pooled objects are used across the game. The same naming cleanup is going on in other scripts.

The pool class is constrained with where T : MonoBehaviour. It creates instances with GameObject.Instantiate(objectToRecycle) as T in three places: the initial fill loop, the fallback inside GetFreeObject, and the later loop that adds amount more objects. Because objectToRecycle is already a T, the generic Instantiate overload returns T directly, so the as T does nothing except imply that the result might be null on a type mismatch. I'm dropping the cast in all three places. Nothing else changes: each new object is still parented, then deactivated and added to objectList (or, in GetFreeObject's fallback, added to objectList and then activated).

The rest is renaming. In GetFreeObject, r becomes freeObject. In GetActiveObjects, l becomes activeObjects. SetActive(bool b) becomes SetActive(bool value). I'm keeping the method names and signatures as they are, since callers elsewhere probably depend on them, and a parameter rename can't break a positional call. I'm leaving the loop shape in GetFreeObject alone, including its lookup of the first inactive entry and the break. The active check still reads activeSelf, and null entries are still skipped in GetActiveObjects. Those are behaviour choices, not naming, and folding a rewrite in would make the cleanup harder to trust. The same sort of renaming is going into Wing, Panel and PurchasePanel, and Wing's SetActive gets the same value parameter name for consistency.

There are few edge cases, because behaviour is meant to be identical. The one real point is that removing as T must still compile under the generic constraint, and I expect it does. It is worth checking whether any code passes SetActive's argument by name as b, which is unlikely. A test should pin down current behaviour. GetFreeObject should return an inactive pooled instance when one exists, and create, parent and activate a new one when none does. GetActiveObjects should return only active, non-null entries.